The experience save helper in the job-seeker pages keeps the data layer's result in a variable called isNew. That name is misleading, because the value says whether the add-or-update succeeded, not whether a record was new. It should be renamed to reflect success, with no change in behaviour, so later readers are not misled.

In the experience page, the save helper calls AddNewOrUpdateExperience on a RecruitVietnam instance and stores the boolean result in isNew. When that result is false, it writes "Error: " plus the ErrorMessage into literalError, and then it returns the value. The code treats the value as success or failure, never as "a new record was created", because the same call handles updates too. The name is simply wrong about what it holds. I'm renaming it to saved, which matches how it is tested and returned. The call arguments, the error text and the return contract stay exactly as they are.

This is part of a wider naming cleanup. The education and skills pages get clearer instance names, and the pagePerSeggment misspellings in the job list and search pages become pagePerSegment. Each rename is local to its method or class, so callers are unaffected. Nothing behavioural needs a new test. A build that compiles, plus a quick save that succeeds and one that fails, is enough.